When an update check runs while an update is already downloading or being applied, the updater UI flips to "Checking" and then to whatever the check returns. This loses the install's progress and release. The check should leave an in-progress install's state and release alone.

Right now RunCheckAsync sets the state to Checking, with the message "Checking GitHub Releases…", whenever the check is not silent. After WindowsAppUpdater.CheckForUpdateAsync returns, it switches on result.Status and updates the state from that. A check that starts during an install, either a manual click or a silent periodic one, wipes the Downloading or Applying state and probably the progress display too. The silent path skips the Checking step but still hits the switch afterwards. So I need two guards. One skips the Checking transition when State is Downloading or Applying. The other sits after the await and returns the result untouched if State is one of those, because the install may have begun while the network call was in flight.

I'd rather guard here than block the check entirely, because callers still get an UpdateCheckResult. A test should start a check during Downloading and during Applying, for both silent and non-silent, and assert that State and AvailableRelease stay as they were.